On the add-friend reward window, tapping a reward tier that has not been reached yet does nothing, but it also leaves that tier's grab button stuck untouchable. When the player later reaches the tier, the button still can't be tapped until some unrelated claim result happens to arrive. An early tap should be harmless: no claim sent, and the tier still grabbable once reached.

GrabRewardButtonEvent sets m_grabReward.touchable to false before checking anything. Only when m_status.selectedPage is the can-grab page does it call ClaimAddReward(count), and a ClaimAddRewardResult later restores the button. When the tier is still unReach, no request goes out, so no result comes back and the button stays disabled. The existing comment even admits this. The fix is to move the disable into the can-grab branch, next to the claim request, so that it only happens when a result is coming. I could instead re-enable the button in an else branch, but that would be a second place managing touchability for no gain. Locking only when a claim is actually sent keeps the pairing clear.

The social test should cover this directly. It already reaches the reward window and node.m_reward05. Before "send now", it should check that the tier's count is 5 and that its page is "unReach". Then it should tap m_grabReward, run briefly, and assert that no new "friend.claimPendingReward" request was sent. After the friend requests go out, the existing path has to still work: the page turns "canGrabed" and the same button can be tapped to claim. That second tap is what catches the stuck button.